The shared typeface accessor in the Types helper is misnamed. Every screen that styles a TextView calls something named as a setter, but all it does is hand back the cached medium sans-serif Typeface. It changes nothing, and the name makes each caller read as if it has a side effect. Readers of the info, about, list-row and room/event screens have to open the helper to see what happens. The method should be named for what it does, returning the shared typeface, and every screen should use the clearer name. Runtime behaviour and fonts must not change.

Today Types keeps a static coreSansE55Medium that is set elsewhere, in one place via Typeface.Create("sans-serif-medium", TypefaceStyle.Normal). The only public way to reach it is SetCoreSansE55Medium, which just returns that field. In this fragment, the phone, email, site and description views all assign from it. So do the key and value views in each dictionary row and the subject view in each subject row. The name is the problem, not the behaviour. "Set" suggests the call assigns or configures something, while here it is a pure getter used on the right-hand side of an assignment.

I'm renaming the method to GetCoreSansE55Medium and leaving its body alone. I could turn it into a static property, which is arguably more idiomatic C#. But a method rename keeps every call site's shape identical, so the edit stays mechanical and the risk stays low. A property would also invite questions about setters and lazy initialization that I don't want to open now. I'm not keeping the old name as a forwarding alias either. Every caller can be updated in one pass, and a lingering Set-named method would keep the confusion alive.

The rename breaks the build anywhere the old name survives. Besides this fragment, I need to update the About fragment's description, phone, email and site views, the info list item adapter's key and value, and the member and booth list adapters' title and location. The room and event rows also need it. After that I should search the project for any remaining SetCoreSansE55Medium before building. Nothing about null handling changes, since callers get the same static field as before. There's no meaningful new test to write. A successful compile with no references to the old name, plus a quick visual check that the screens keep their font, pins this down.